The Excel export routines fail during cleanup when the Excel application object is not a COM object. The release call throws, so the rest of the cleanup (and the error handler's own cleanup) does not run. Cleanup should finish without throwing in that case, across every export form.

Each export path quits Excel and then calls Marshal.ReleaseComObject on the application object, here `excelApp`. That call throws an ArgumentException when its argument is not a COM object. In the try block, that exception skips the rest of the cleanup and lands in the catch. The catch then calls Quit and ReleaseComObject again, so it throws a second time and the `GetProcessesByName("excel")` loop after it never runs. I can't be sure why the object is sometimes a plain managed object; probably it depends on how the interop type is bound at runtime.

I'd rather check with Marshal.IsComObject before each release than wrap the call in a try/catch or drop it. Real COM references are still released, and nothing else gets swallowed. The guard does not cover a null reference, because IsComObject throws on null too. The same pattern appears in the other Tablas and Tareos forms, so they need the same change. A test should show two things: when the object is not a COM object, cleanup finishes and the process loop runs, and a genuine COM instance is still released.